The device model has no way to carry its device id or its remote-control buttons. The controller's configuration XML describes each device's id and its "Pulsante" elements, but none of that reaches the device object. The remote-control page and the command sending need both per device.

Today the device class is a write-only container. Comandi, Etichette and the other properties only set private fields, and the class raises PropertyChanged. It has no id and no list of buttons, so nothing can tell XmlSerializer where to put the controller's IdDispositivo and Pulsante elements. Write-only properties also don't suit deserialization or the code that has to read the id back, for example to build a Monitoraggio command with IdDispositivo and IdPulsante. So I'm adding plain get/set auto-properties instead of another private-field setter.

The XML repeats Pulsante elements directly under the device, with no wrapping collection element. So the list takes XmlElement("Pulsante") and keeps the element name. I initialize it to an empty list so a device with no buttons gives an empty collection instead of null. The header comment needs updating, because not every property is write-only any more. A test should deserialize a sample device element and check that IdDispositivo and every Pulsante, with its fields, come through. It should also check that a device with no Pulsante elements yields an empty list.